Several report forms, among them the 工序产量明细表 form F_RPT_080105, hook their Load and FormClosed events to handlers named after whatever form they were copied from, such as F_PM_0401. The handler names should match each form's own name, so the code is less confusing to read and maintain.

In F_RPT_080105's designer code, InitializeComponent wires FormClosed to F_PM_0401_FormClosed and Load to F_PM_0401_Load. The form is named F_RPT_080105, so these are leftover names from a copied form. Sibling report forms show the same pattern with F_PM_2201, F_RPT_040104, F_RPT_010201_1 and F_RPT_030103_1. F_RPT_040106's code-behind shows that the closed handler does per-form cleanup (it sets _instance to null). That makes a wrong name misleading to anyone tracing a form's lifecycle.

I rename the wiring to F_RPT_080105_FormClosed and F_RPT_080105_Load. The handler methods in the code-behind must be renamed to match, or the build breaks. This is a rename, not a behaviour change. I am not consolidating the handlers into a shared base class. The bodies probably differ per form, and the designer expects local methods. A check should confirm that the project compiles and that each form still loads its data and can be reopened after closing.